The unit enums are spelled differently from one part of the calculator to the next. The result list asks for Yards, Inches, Meters and Centimeters. The chart asks for YRD, IN, CM, FPS, LB and KG. The form designer uses Yd and In. The angle names MOADot, MIL and MILADot do not say which mil they mean. All of this cannot build against one units definition, and it is easy to pick the wrong unit by mistake. Every caller should use one clear, singular naming, such as Yard, Inch, Meter, Centimeter, MilDot, Mil and AMil, and the values and text on screen should not change.

The ballistic info list control formats every row in three places. It does so when it adds new items, when it updates existing items in place, and in AddOneItemToString for the text export. Each place has an imperial branch and a metric branch. Range, path and windage are read through Units.Distance.Unit.Yards, Inches, Meters and Centimeters. Velocity, energy and weight already use descriptive names: FeetPerSecond, MetersPerSecond, FootPounds, Joules, Pounds and Kilograms. Hold and windage correction use mAngleUnits, which defaults to MOADot. Three menu handlers switch that field to MOADot, MIL or MILADot.

The real problem is that the callers do not agree with each other. The chart code reads range with Distance.Unit.YRD and M, and path and windage with IN and CM. It reads energy with Energy.Unit.FPS, which is misleading for foot-pounds, and weight with LB and KG. The designer sets Distance.Unit.In and Yd. One enum cannot satisfy all of these spellings. I want a single vocabulary that reads the same everywhere: singular distance names, the long velocity, energy and weight names this control already uses, and angle names that tell the mils apart. MilDot is the 6400-per-circle mil, AMil the 6000-per-circle one, and Mil the true milliradian at 2000π per circle.

I could add aliases to the enums so the old spellings keep compiling. I'd rather not. Duplicate enum values make the designer and any name lookup ambiguous, and they leave the same confusion in place. So I update the callers. In this file that means every distance reference in all three code paths, the default of mAngleUnits, and the three menu handlers. anglesMDotToolStripMenuItem_Click maps to MilDot, the Mil item to Mil, and the AMil item to AMil. The handler names already suggest those readings. The default becomes MilDot, which probably matches what MOADot was meant to be, but the conversion test should confirm the factor rather than my assumption.

Behaviour has to stay exactly the same apart from the names. The first row still leaves hold and windage correction blank in all three places. That keeps the add branch, the index == 0 update branch and AddOneItemToString aligned, as the comment asks. The formatting arguments stay as they are: thousands grouping and 0 decimals for range, 1 for velocity, 2 for path, hold and windage. The imperial/metric split is untouched.

Outside this file, the chart switches to the same names for range, energy, weight, path, velocity and windage. That matters especially for range: the chart's comment says its window test must use the same unit as Fill, so both places need the same name. The designer's distance and velocity properties move to Inch, Yard and FeetPerSecond, and their UnitName strings "in", "yd" and "ft/s" stay as they are. Anything else that refers to the old members, such as other forms, settings or saved preferences, still needs a look, especially any code that stores an angle unit by its enum name.

A test should pin down the conversion factors for each quantity. That includes 1000 yards to 914.4 metres, the three mil definitions against 360 degrees, and 1 degree to 60 MOA. It should check that ToUnit reports the new unit. It should fix the text format, for example "1,000yd" with grouping and "-3.28ft". It should check that name lookups round-trip and that an unknown name like "furlong" throws. Angle.TryParse should accept "10mil" and "1.5amil", reject "10grad" and "ten mil", and leave the previous value alone when parsing fails.